The colour wheel in the colour picker drags wrongly. Pressing the mouse and moving does not send colours. Once the button is released, though, plain mouse movement keeps changing the colour. On a master element, dragging also writes to channels that were switched off for that instance, although a click respects them. Points outside the wheel are not clamped to its edge. Dragging should work from the moment the button goes down, stop on release, and reach only the active channels. The tests should cover these cases and several untested edge cases in the other controls.

In the colour picker, the flag that pbFarben_MouseMove checks is set in pbFarben_MouseClick and cleared in MouseUp. A click event only arrives after the button is released, so the order is wrong. During a real drag the flag is still false, and nothing is sent. After MouseUp the click handler sets the flag again, and every later mouse move over the wheel changes the colour and writes DMX values. I am moving the assignment into pbFarben_MouseDown. The click handler is left empty, with a comment saying why it must not touch the flag.

MouseMove has its own problem. Its summary says it repeats the MouseDown conversion but sends to every element of the master without checking aktiveKanaele. A click therefore respects a channel that was switched off in the instance, and a drag ignores it. MouseMove should use the same active-channel check as MouseDown, so both paths behave alike. While I am in there, the clamp on the distance reads `dist / (pbFarben.Width / 2) > pbFarben.Width / 2`. That compares a ratio against a pixel count, so it practically never triggers. The ratio is the saturation, so the bound must be 1. Both the drawing loop and MouseDown carry this check, and I fix both. The drawing loop also creates a SolidBrush for each rectangle and never disposes it. Wrapping each one in a using block is cheap, so I do that too.

I keep the flag rather than reading the button state from the MouseEventArgs in MouseMove. The flag already exists, MouseUp already clears it, and it only needs to be set at the right moment.

There is an edge case: the picker used in the visual setup is built with a null instance and a null element. Dragging there must only update the shown colour and must not fail on a missing instance or element. A test constructs such a picker, drags, and checks that farbe changes.

The tests have to pin several things down. On a placed picker, a MouseMove after MouseDown changes farbe.R and writes it to channel 4. After MouseUp, a move back to the start position must leave channel 4 at the dragged value and not return to the old one. For a master instance with aktiveKanaele[1] switched off, the picker, DMXDropDown and DMXSliderPicture each write to channel 4 and leave channel 13 at 0. The slider needs its protected OnScroll invoked through reflection, because setting Value alone probably does not raise the scroll path. I am also adding edge cases that touch this area. A DMXSpiegel click with non-numeric text, which opens a dialog, must keep the old value. A master mirror with no channels must accept a click without failing. A master mirror holding a 16-bit element must survive save and restart and still split 1000 across channels 11 and 15. A Gobo dropdown whose stored value lies outside every range must still follow its track bar. A master dropdown placed before it had any values must work once values are added and setWerte is called.

These tests depend on the test class's helpers for simulated mouse events, placing nodes and restarting. I still need to check that those helpers raise the handlers the way I assume. None of this changes the public surface of the controls.